When a company's settings cannot be read because the database refuses the connection or the read fails, the failure is silently turned into defaults that are then cached. Callers see plausible-looking but wrong settings until the company is reset. Read failures should reach the caller each time, and only a genuinely missing row should fall back to defaults.

Today readSetting catches every exception and returns null, the same result as a missing row. The caching code in loadkey then stores an empty buffer with DBUFFER 0, so the failure sticks and later reads never retry. That is why the existing test expects default ScanPackSettings, ScanLogging and ScanPackCartonEnabled values for company "A", which cannot open. The catch also hides two ordinary data cases: a null DBUFFER failing the int cast, and more than one matching row from SingleOrDefault. I will rethrow from the catch rather than add a separate error flag. I will read a null DBUFFER as 0, because that is valid data and not a failure. A missing row still yields null and the cached default.

Because errors no longer vanish, I need to correct the comments that say they do. The 0103 getter compares the padded buffer with "". A padded buffer is never empty, so the default of 2 is reached only when 0103 is read here first and is stored empty, and I will trim it before the test. Callers of getSettingsForCompany probably need a look, since reads can now throw. The test should check that the error message comes through. It should also show that a second read throws again, proving nothing was cached. An empty company name should still give null.